Several handheld forms act on whatever text is in an input box when Confirm is pressed, not on what was last looked up with Enter. If an operator overtypes an order number after querying it, the queried line can be posted under the wrong order. On the spare-part shelving form, a product the operator picked can be replaced when the next barcode is scanned. Postings should follow the looked-up data, and the operator's product choice should stay put.

Today the order-receive test queries STO-RT-02 through txtOrderNo_KeyUp, checks that txtOrderAmount shows 2, and confirms. Nothing covers an operator typing another order number into txtStoNo afterwards without pressing Enter. The form probably reads txtStoNo again on confirm, so it would pair the loaded line with STO-RT-01. The fix is to keep the order captured at query time and post against that, not against the live text. Clearing the line on every keystroke would work too, but it would throw away a valid query over a stray key. The same rule applies to the container and barcode forms, which need matching guards.

For the spare-part form, scanning SPB-0001 should give txtActualQty a value of 1. If the operator then picks the second entry in cmbProductCode and scans SPB-0003, that scan probably re-queries the order and repopulates the combo, which drops the choice. The combo should keep SP1002 after that reload. The tests should pin four things. The overtyped order number is ignored when confirming. SP1002 survives the second scan. The only message is still "条码不能为空". SPB-0001 stays on SP02 and txtActualQty stays at 1.